The summary overload of the stock movement method builds its source and target delivery-status entries by hand, duplicating the instance overload's logic. Because the two copies can drift apart, a summary movement may end up recorded differently from an instance movement. Summary movements should produce exactly the same source/target pair as instance movements, with the summary attached to each entry.

Right now the summary variant builds two ArticleDeliveryStatusHelper objects itself. The first carries the source storage place and its hashcode with the positive quantity. The second carries the target place with the negated quantity and a Date pushed one second later. Both get the summary, both places, and the comment. The comment above it says this is meant to be "the same source/target pair as for an instance", but that only holds as long as someone keeps the two copies matched by hand. Any change made to the ArticleInstance overload quietly skips summaries.

My plan is to let the ArticleInstance overload do the work, passing a null instance (cast so the right overload is chosen). Before the call I record storablesToStore.Count, then walk the entries appended after it with Skip(count) and set Summary on each. Things to check before relying on this. First, the instance overload has to tolerate a null article, with no dereference and no assignment that would overwrite Summary. Second, everything it appends must really be an ArticleDeliveryStatusHelper, or the typed foreach cast throws. Third, it must not remove or reorder entries already in the list. A test should create a summary movement and assert that it adds two helpers, each with the summary set, the correct places and hashcodes, quantities of opposite sign, and the one-second date offset.